Two things go wrong in the iTunes data window. First, leaving it while it is still loading does not cleanly stop the background loaders. Pressing Stop should end the photo loader, and pressing Home should end whatever loaders are still running, so that none of them waits on the window or touches it after it is gone. Second, clicking the Photo&Video node several times makes the mouse wheel over the tree scroll the photo list more than once per notch. One notch should always scroll the photos exactly one notch. Both behaviours need tests that pin them down.

The test helper `Open` drives `ChooseDrive` through load, drive selection and search, then picks up the single `iTunes_Data` form. After that it pumps events for up to 1000 iterations until `MiddleForms.isFinish` is set, `dtSMessage` has 3 rows and `dtNote` has 1. That suits tests that read finished data. It is no good for a test that has to act while the loaders are still running, because by the time it returns the work is already done.

For the Stop and Home test I need the window caught mid-load, so `Open` gets an optional `finish` flag, true by default. In both modes it first pumps events until the window's `t3` thread field is set, again capped at 1000 iterations. When `finish` is false it returns at that point and skips the wait for the data. I wait on `t3` because it is probably the last loader to start, so once it exists `t1` (photos) and `t2` (people) should be in place too. Whether that start order really holds in the window code still needs a look. Adding a guard parameter is less intrusive than writing a second helper that copies the whole drive-selection sequence.

The test reads `t1` and `t2` and asserts that both are alive, so it fails loudly if the load finished too quickly for the premise to hold. It then calls `Stop_Button_Click` and requires `t1` to join within 5000 ms, then calls `Home_Button_Click` and requires `t2` to join within 5000 ms. The order matters. Stop should end only the photo loader, and Home should end everything else that is still working. The joins with a timeout prove the threads actually exit rather than hang. The production side is in the window itself: how Stop signals the photo loop, and how Home ends the remaining loaders before the window goes away. That still needs checking. I should also check that no loader blocks on an `Invoke` to a form that is closing.

For the wheel, the most likely cause is that each click on the Photo&Video node attaches another wheel handler or forwarding step. With several attachments, a single notch gets applied several times. The fix should make that attachment happen once or be idempotent, rather than dividing the delta after the fact.

The wheel test saves 40 small PNGs into `phone` so the photo group has enough items to scroll, opens the window fully, and clicks the node three times. It then maps the centre of `DicmImage_PicGroup` into window client coordinates and sends `OnMouseWheel` to `ITunes_TreeView` with a delta of -120. It asserts `VerticalScroll.Value` equals 120, which is exactly one notch. Clicking three times is what exposes any duplication, since a doubled handler would overshoot the expected value.